In levels 3, 7, 8, 9 and 10, dropping when the hook is carrying nothing throws an error. So does dropping in any level other than 4 before anything has been placed. A drop with nothing held should do nothing and leave the game running normally.

Today the drop path for levels 3, 7, 8, 9 and 10 reads GetChild(1) unconditionally and treats it as the carried object. If the hook has only its one earlier child, which happens when nothing is picked up, that call throws. Later, for every level except 4, placingObj is untagged without a check. In levels that never reach the placing branch, or on a first drop, placingObj can be null, so it throws again. The comment already says it may be null, but the code ignores that.

I'll guard the level branch on transform.childCount > 1. Then nothing is placed without a carried object, and the ordering of the tag clearing before the PickAble count stays intact. I'll also require placingObj to be non-null before untagging. The drop button is still hidden either way. There is a side effect: a stale placingObj from an earlier drop still gets re-untagged, which is harmless. Tests should cover dropping with only one child in those levels, and dropping in another level with placingObj null. Neither should throw. A normal carried drop should still place the object and untag it.